Cancelling the guide generation, either in the template file dialog or in the progress dialog partway through the entities, leaves the command unfinished and the partly built document still open. Both cancellations should end the command cleanly and release the document, as a normal run does.

Right now, when the template dialog returns an empty name, the command just returns. When the user presses cancel in dlgProgress during the entity loop, it also just returns, before printDocument is closed, so no PDF opens. Neither path calls Terminate, which the command probably runs at the end of a normal run to finish the command and tidy up the UI state. I need to confirm that. The cancelled document also stays open, likely holding a file handle or writer.

So before each early return I close printDocument where one exists and call Terminate. Only the loop cancellation has a document, so the dialog path needs only Terminate. A try/finally around the whole body would be tidier. But the normal path probably closes the document and then opens the PDF, so closing it again in a finally needs checking first. Explicit calls keep the change small. A test should cancel at each point and check that Terminate runs, that the document is closed, and that no PDF opens.